The in-code fighter prefabs only give their own component to four of the fighter classes. Every other roster name falls back to the base Character, so 青水, 自来也, 我爱罗 and 黑呆毛 fight without their own behaviour. 青水 also needs a detector beside its body that picks up its kunai and catches attacks during 防反. These fighters should load and play as their own classes.

Today the roster table pairs a name, a fighter type and two numbers: 八神庵, 忍战李, 虚白 and the rest. Any name not in it gets the base Character. A switch on the component then wires the per-class extras, for example 虚白's two blink points t2 and t3 made with Point under the body. I'm adding 青水, 自来也, 我爱罗 and 黑呆毛 to the table, each with 3 and 0 for the two numbers. I should still check what those fields mean, since I'm inferring from the existing entries and not from a definition. The header comment counts "four" classes, so that wording has to go.

Only 青水 needs extra wiring. Its kunai pickup and its counter both rely on a trigger object named 防反捡标碰撞检测, a sibling placed after "角色" under the root, not a child of the body like 虚白's points. I'm parenting it to body.parent with a 2×1 BoxCollider2D trigger and attaching 青水防反捡标碰撞检测. That script presumably looks the object up by name or position, so both need a check. The other three probably need nothing extra, though I should confirm none expects a named child. Tests should build each new prefab without errors, check its component type, and check that 青水's detector sits under the root with a trigger collider.